In the panel's circuit grid, when the circuit at a row's start slot is itself a spare or a space, the other rows sharing that start slot keep their spare flag. Any circuit there, of whatever type, should clear the spare flag on those rows, so the grid shows the slot as taken and not free.

When filling the grid, the code takes the first row whose CircuitNumber equals es.StartSlot. It then clears the spare flag on every row with that start slot that is still marked IsSpare, but only if es.CircuitType is neither CircuitType.Space nor CircuitType.Spare. So a spare or space electrical system in a multi-pole position leaves its rows flagged as spare. The row-level IsSpare flag probably marks an unoccupied slot, not the circuit's type, so this check mixes the two ideas. I'll drop the type check and keep only the test for spare rows at that start slot, and shorten the comment to match.

Circuits whose start slot matches no row are still skipped, and the IsSelected handling stays as it is. A test should place a multi-pole spare circuit and a multi-pole space circuit and check that the rows at each start slot lose their spare flag, just as they do for an ordinary circuit.